The frame and caption code uses unreadable names for its types, members and enum values. A call like frame.ã() or frame.ë() says nothing about what it does. The code should read plainly so it can be maintained and tested without guessing. Behaviour must not change.

In this owner-drawn list item handler, the item's Tag is cast to the frame type, its bitmap is fetched, and if one comes back it is drawn centred and scaled in the inflated bounds. After that the bitmap is let go. All of this works, but the type is named ýì and the two calls are ã() and ë(), so a reader cannot tell that one loads and holds the bitmap and the other releases it. I am renaming across the project instead of adding comments at call sites. The frame becomes Frame, the getter GetBitmap and the release ReleaseBitmap. The status enum becomes ImageStatus, and its doc comments already describe Found, Loaded, Ready and Failed.

Nothing about control flow changes here. The null check stays in place, and the release still runs whether or not an image was drawn. Every other use of these members in the project has to be renamed in step, including the status checks, the fit mode and the caption holder, or the build breaks. The tests should still pin the status sequence. A new frame is Found, becomes Ready after GetBitmap, and is Found again after ReleaseBitmap. A frame with an undecodable file ends as Failed.